The PlugInProperty control still carries designer-default names for some of its controls: three labels called label1, label2 and label3, and a group box called groupBox3. The other controls on the same panel have names like labelName, labelPath and checkBoxNoLeft. With the generic names you can't tell which label is which without checking its text or position, and that makes the localisation code and the layout code harder to maintain. Please give these four controls names that describe what they are for. The control should look and behave exactly as it does now.

Right now the control declares label1, label2 and label3 next to comboBoxPlacement, comboBoxMode and comboBoxLoadType. InitializeComponent sets label1 to "Placement" at (8, 128), label2 to "Displ. Mode" at (8, 152) and label3 to "Load Type" at (8, 176). groupBox3 is titled "Cmd Bar Mode" and holds the five checkboxes checkBoxNoStatus, checkBoxNoRight, checkBoxNoLeft, checkBoxNoSoftKey and checkBoxNoMenue. Later, the localisation method fills in these texts from a LanguageResources("PlugInConfiguration") instance, using the keys "Placement", "DisplMode", "LoadType" and "CmdBarMode". Everything else in that block already has a descriptive name, so these four stand out.

The fix is a pure rename that follows the existing labelX / checkBoxX convention. label1 becomes labelPlacement. label2 becomes labelMode, to match comboBoxMode rather than the display text. label3 becomes labelLoadType, and groupBox3 becomes groupBoxCmdBarMode. I could leave the fields alone and only add comments, but the designer rewrites that region anyway, and comments would not help anyone reading the localisation method. Renaming the fields is the thing that actually makes the code easier to read.

Every reference has to move together, or the code won't compile. That means the field declarations, the constructors in InitializeComponent, each property assignment, and the designer comment headers. It also covers the Controls.AddRange list for the UserControl, the SuspendLayout and ResumeLayout calls on the group box, and the four assignments in the localisation method. Each control's Name property also changes, because the designer keeps it equal to the field name. In the localisation block I'll realign the tabs after the longer names, which is cosmetic only.

The Name string is the one thing that reaches outside the code. If anything looks controls up by name, such as Controls.Find or a .resx file holding per-control resources, it would stop finding them. As far as I can tell, this control sets its text through LanguageResources keys, not through resx entries per control. The resource keys themselves stay the same, so the translations keep working. Still, I need to search the project for the strings "label1", "label2", "label3" and "groupBox3", and check for any .resx file that sits beside this one. Nothing else about the controls changes: Location, Size, TabIndex and Text all stay as they are. The three labels all share TabIndex 11 both before and after, and the order of the AddRange list stays the same, so z-order and tab order are unaffected.

These fields are private, so no other class can be holding a reference to them directly. Reflection or a designer-serialised form in another file could still touch them, and the project-wide search above should catch that case as well.

For testing, the goal is to confirm that nothing changed in behaviour. After the control is constructed and localised, the placement, mode and load-type labels and the group box should show the strings returned for their resource keys. The group box should still contain its five checkboxes. Each renamed control's Name should equal its new field name. A quick visual check that the layout matches the current one would also be worthwhile.